The WCF client proxy for the MGV service still declares the ImportaCampoExtra1, ImportaCampoExtra2 and ImportaCampoExtra3 operations with the transfer objects from Alnolor.MGV6.Comuns.TOs. Other parts of the proxy, such as the teclado, imagem and conservacao imports, now use Alnolor.MGV7.Comuns.TOs. Callers that build the extra-field records with the MGV7 types cannot pass them to these operations, and the client no longer matches the service interface. The three extra-field imports need to accept the MGV7 transfer objects in every form: the blocking call, the Begin/End pair and the event-based Async calls.

The client class MGVServiceClient extends ClientBase<IMGVService> and implements IMGVService. Each CampoExtra operation has a set of members: the blocking call, BeginX, a private OnBeginX that unpacks an object[], and two ImportaCampoExtraNAsync overloads. All of them name the array element type as Alnolor.MGV6.Comuns.TOs.CampoExtraNTO. In the interface, ImportaCampoExtra1, 2 and 3 and their Begin counterparts now take Alnolor.MGV7.Comuns.TOs types. A class that implements the interface with MGV6 parameter types no longer satisfies it, so this file has to follow.

The fix is to change the parameter type in every member of the three groups to the MGV7 namespace. That includes the cast in OnBeginImportaCampoExtraN, where inValues[1] is cast to the array type. If that cast is left on MGV6, it does not compile, because the cast array is passed to BeginImportaCampoExtraN, which now takes an MGV7 array. The return type stays Alnolor.MGV6.Comuns.EntidadesImportacao.ERetornoImp[] and the End methods stay as they are, because the interface keeps those on MGV6. Only the TOs move. The namespace of the proxy itself stays Alnolor.MGV6.WebService.Negocio.MGVService.

I could regenerate the whole proxy from the service metadata instead. But the rest of the proxy, such as the teclado, imagem and conservacao members, has been edited by hand the same way, with the same targeted type swap. Regenerating would probably undo those edits and the type reuse settings. A targeted edit keeps the file consistent with the other parts.

I also plan to drop the GeneratedCodeAttribute and DebuggerStepThroughAttribute from the class declaration. The class is maintained by hand now, so the attribute claiming it is generated code is misleading. DebuggerStepThrough gets in the way of stepping into these members while checking the new types. Neither attribute affects behaviour at runtime.

There are edge cases. A null array is still passed straight through, both in the blocking call and via inValues[1]. The cast of null to an array type succeeds, so behaviour for null does not change. Any caller elsewhere in the solution that still builds MGV6 CampoExtra TOs will stop compiling, and that needs checking. The callers probably need their imports or object construction moved to MGV7. Serialization works on data contracts rather than CLR namespaces, so the wire format depends on whether the MGV7 TOs carry the same contract names and namespaces as before. The SOAP actions themselves stay the same in the interface. That contract match still needs a look.

A test should call ImportaCampoExtra1, 2 and 3 with MGV7 arrays through the blocking, Begin/End and Async paths and confirm that the ERetornoImp results come back. The Async path is the one that exercises the OnBegin cast, so it matters most. A test that passes null through the Async path confirms the cast still tolerates it. A compile-level check that MGVServiceClient still satisfies IMGVService covers the rest.